This form's card-reading code is hard to follow because of misleading or meaningless names. The reader's success status is checked against a bare 0x01 in two places. The APDU built in the PayWave select step is named as if it were a READ RECORD command, though its bytes are a SELECT. A name length is stored in an integer with a string prefix. The cardholder-name parsing uses throwaway names like acc, acc1, accFinal and test. Please make the names and the status check say what they mean, so the code can be reviewed safely. What users see must not change at all.

This form runs a chain of reader exchanges. Two places check the result. One is the path that writes to txtResponse and returns false. The other is the path that builds m_strResponse. Both treat byte 5 of the response as the status and compare it against the literal 0x01. Anything else becomes "Response Error:" plus the hex code and the reader's error name. The number tells a reader nothing about what it stands for. I want the check to read against the named success value of the card result enumeration, Card_Result.Success. I need to confirm that Success really has the value 0x01. If it does not, this "rename" quietly changes which frames count as errors. Because the enum is not a byte, the comparison needs a cast to byte, which the literal comparison it replaces did not.

In After_ISO14443A_PayWave_SelectFile1 the command buffer is called byCMD_ReadRecord. Its bytes begin 00A40400, which is SELECT by name. The loop then overwrites bytes 5 to 11 with seven bytes taken from RxData starting at offset 33, and the result is sent through ISO14443B_APDU. The name suggests a different command from the one actually sent. I'll call it byCMD_Select. The buffer contents, the copy offsets and the handler hand-off to SelectFile2 all stay as they are.

The two methods that pull the cardholder name from tag 5F20 store the length byte in strData_Length. That value is an int converted from two hex digits, so the str prefix is wrong. I'll rename it iLength in both places. The arithmetic stays identical: the name starts six hex digits past the tag and runs for length times two digits.

The third parser, keyed on tag 9F63, is the worst for names. acc holds the decoded 26-byte name field. acc1 holds its '/'-separated parts, and accFinal is the rejoined name. test is a count of uppercase ASCII letters. I'll rename these to strNameField, strNameParts, strName and iLetterCount. I'm deliberately not restructuring the logic while I'm in here. For example, I won't replace the split-and-rejoin with a character replace. The loop appends a space after every part, including the last, and the comment says the trailing space is always added. A string replace would not produce that trailing space. The zero-letter case must still print "Name:Empty". The stray double semicolon is harmless, and I'll leave it so the change stays purely about naming.

This matches tidying going on in other forms of the project. There, cast noise, needless locals in the information-button handlers, and mislabelled BAC variables are being cleaned up. Some forms still compare byte 5 against a bare 0x01. I won't claim those are covered by this change, and they probably deserve the same treatment later. Before finishing I'll search for any other references to the old local names in this file. They are all method-scoped, so nothing outside the methods should break.

A test should pin down that behaviour is unchanged. A response whose status byte is 0x01 still passes, and any other status still produces the same error text. The PayWave select still carries the seven AID bytes copied from offset 33 of the previous reply. The 9F63 parser still yields "Name:" followed by the slash-split parts joined with spaces, with a trailing space. A name field with no uppercase letters still gives "Name:Empty".